The break-bulk reconciliation total in this report reads its figures from the wrong source. It calls the break-bulk confirmation query, not the reconciliation one, so the dealer cost it sums can be wrong. It should draw on the reconciliation data for the requested date range. The file's usings also need to be brought in line with where the reporting types now live, so that the project builds again.

Right now GetReportBreakBulkReconciliation gets the RalbetoReportingManager from ClientContext.ServicesFactory. It then calls GetReportBreakBulkConfirmationSource with dateFrom and dateTo and nulls for the other filters, and builds dealerCost from whatever comes back. The method's name and its purpose both say reconciliation, so it is plainly pulling from the wrong query. The fix is to call GetReportBreakBulkReconciliationSource with the same argument shape. I am keeping the seven-argument pattern and the null filters because the method only narrows by date. I should still confirm that the reconciliation source's parameter order matches before relying on that. I should also check that the item type it returns exposes whatever the dealer-cost loop reads.

On the namespace side, another file is picking up RALBETO.Broker.DataContracts.Reports.Salesman, and I need it here as well. The usings for RALBETO.Broker.ServiceContracts.Reports and RALBETO.Reporting.Reports.AR look unneeded here, so I am dropping them, probably to avoid ambiguous type names. A test should seed data where confirmation and reconciliation rows differ. It should then assert that the returned decimal matches the reconciliation dealer cost for the given dateFrom/dateTo, including when both dates are null.